Much of the module start-up, exit-list and callback code in `Module1` is hard to follow because its state fields and helper methods have opaque three-letter names such as `apl`, `apr`, `apm`, `asa`, `ayp`, `azg`, `auv` and `aug`. Anyone reading the load stages, the process exit list, the destructors or the Steam callback forwarders has to rely on comments to work out what each one means. I want every one of these to carry a name that says what it is, without any change in behaviour. The test helpers and test code that touch this state should read just as clearly.

`Module1` keeps its start-up state in `[FixedAddressValueType]` statics. Only their doc comments say what they are. `apl` is set once the process exit list is built, `apr` once the native part has started, `apo` while `_cexit` is still owed, and `apj` once the default domain has started. `apm` counts loads not yet unloaded, and `aru` is the head of the facet list. The process exit list is held in `asa`, `ase` and `asb`. The methods are no better: `azg` runs the load stages, `ays` initializes the default domain, and `ayo`/`ayp` report whether there is a per-process or native part. `auv`, `avd`, `awd` and `atl` are destructors, and `aug` through `aut` forward Steam callbacks to `WServerBrowser`, `WStats` and `WLobby`. The logic itself is fine. The problem is only that every read needs a lookup.

For most of these I will pick plain descriptive names that match the existing comments: `ProcessExitListBuilt`, `NativeStarted`, `CRuntimeExitPending`, `DefaultDomainStarted`, `LoadCount`, `FacetListHead`, `RunLoadStages`, `InitializeDefaultAppDomain`, `HasPerProcessPart` and `HasNativePart`. The destructors become `DestroyClient`, `DestroyServer`, `DestroyLobby`, `DestroyVdfObject` and `DestroyFacetNode`, and the forwarders become `ForwardPlayerDetails`, `ForwardLobbyChatMsg` and so on, which pairs them with the `Handle…` methods that call them. The state-object helpers become `AllocStateObject`, `GetStateObjectTarget` and `FreeStateObject`.

For the process exit list I will not invent new names. The app-domain list already uses `__onexitbegin_app_domain`, `__onexitend_app_domain` and `__exit_list_size_app_domain`, and `_initatexit_m`/`_atexit_m` already carry the `_m` suffix. So `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size_m` make the two lists read as parallel. That matters in `_atexit_m`, where the full block is doubled with `ReAllocHGlobal` and re-encoded, and in `_exit_callback`, which hands all three to `RunExitList` by `ref`. A descriptive name like `ProcessExitBegin` would break that symmetry.

This must stay a pure rename. The attributes, field types, `MarshalAs` returns and `SecurityCritical` markings all stay as they are. So do the conditions in `InitializeDefaultAppDomain`: the loader-lock refusal, the two state transitions, and `_initatexit_m` followed by `RegisterExitCleanup`. Since these are `internal` statics and methods, every reference is found at compile time. The risk is in text the compiler does not check. The doc comment on the exit list names `asa`, `ase` and `asb`, and the comment in `ShouldRunNativeExit` describes its condition in terms of `ayo`, `apl`, `ayp` and `apr`. Both need rewriting with the new names.

Other code has to follow. The `Delete…` wrappers and `Handle…` methods elsewhere in `Module1` call the old destructor and forwarder names. `ModuleState` snapshots and restores the exit list, the load count and the four flags, and its private fields reuse the old short names. Those fields should become `processBegin`, `processEnd`, `processSize` and the camel-case flag names. The tests assign and assert several of these fields directly. Other files probably reference `aru`, `azj` or `azz` as well, so I will build the whole project to catch any I miss.

For tests, behaviour should not move at all, so the existing assertions under the new names are the right check. After first use the load count reads 1. A load while DllMain attaches, with `NativeStarted` cleared, fails with the default-appdomain message and leaves the count at 1. An unload with the count at 2 and the default domain started runs the expected exits. After enough `_atexit_m` registrations the list size reads 64, and `_exit_callback` runs the entries last-in first-out and frees the state object. If these pass unchanged, the rename is sound.